The options screen and other menu code reach their enums through long namespace paths like Services.Options.OptionsType. The options view also still checks a leftover "standard" state. Options and controls should live in the Game namespace with consistent main-menu/pause naming, so the context managers can build them directly.

Right now this context manager builds OptionsContext for eOptionsContext by passing Services.Options.OptionsType.MainMenuOptions. The popup manager does the same for the general and pause options popups, and another context manager passes the substitution type as Services.UI.Modals.PlayerSubtitutionView.PlayerSubtitutionType. The options view still tests state against OptionsType.eOptionsTypeStandard. That leaves two names for one idea and ties game-flow code to the services namespaces. I am moving OptionsContext into Game, where its constructor takes OptionsType and wires MenuComponent and OptionsComponent for enter and leave. I am also adding a ControlsView in Game. With both in place, each call site can use OptionsType.MainMenuOptions or OptionsType.PauseMenuOptions directly, with no aliasing or extra using directives.

I would rather update every reference in one pass than keep a compatibility alias. In the view, every eOptionsTypeStandard check becomes MainMenuOptions, and the comments say "main menu options" instead of "standard state". I still need to confirm that no other code references the old enum value or the old namespace. A test should check that eOptionsContext and eGeneralOptionsPopupContext produce main-menu options, and that the favourite team stepper appears only there, while ePauseOptionsPopupContext gets PauseMenuOptions.